The sidebar's options code opens registry keys and never closes them. Every load or save of the general options leaves a handle open on the Sidebar key. The autostart check also opens a chain of keys down to Run, and none of those is released either. The handles should be released as soon as each read or write is done. A long-running sidebar should not keep piling up open registry handles.

Today the load path opens the Sidebar key, reads the GenOpts bytes and deserializes them, and the key is never closed. When there are no saved options, the code creates the key, writes a fresh GeneralOptions and then leaves it open. The save path does the same. The autostart fallback is worse. It calls OpenSubKey step by step through Software, Microsoft, Windows, CurrentVersion and Run, and each call returns a RegistryKey that is thrown away. That leaks five handles per call. I'll call Close on the Sidebar key right after its last use. In the load path that is straight after reading the byte array, since the data is copied into the MemoryStream after that. For Run I'll open the full path in one OpenSubKey call inside a using block, so there is a single handle and it is always disposed.

The GeneralOptions constructor has the same chained autostart lookup, so it needs the same fix. One edge case remains. If the Run key is missing, the single OpenSubKey returns null and GetValue would throw. The old chain would also probably have thrown there, so behaviour does not get worse. A test should load and save options repeatedly and check that the process handle count stays flat, and that autostart is still detected when the sidebar.exe value exists.